Three things misbehave in play. The persistent token button never shows how many tokens are left, and it stays on screen after the last token is spent. The tutorial box that is hidden for a level's intro does not reliably come back once the next level starts. Pressing Clear Paths while the root glow is running seems to start a second particle spawner, so the glow gets denser. Each should behave correctly, and the level tests should cover all three.

The token test today spends one token, checks that `rm.waterTokens`, `previewWaterTokensRemaining` and the saved `NoOfTokens` are all 1, then restarts and expects 1 still saved. It never spends the last token and never looks at the button afterwards. `ResourceManager.Start` calls `UpdatePersistentTokenButton`, but `persistentTokenCount_BTN` is probably never assigned, so the update likely has nothing to act on. I'll look the button up by name before that call and give it a count text child in the world scene. The test then reads "1" from the count, presses the button again, expects it gone, and after restart expects 0 tokens saved.

For the tutorial I'll assert that after `StartLevel(1, 2)` the tutorial text starts with "Thank you", which means the box hidden for the intro is visible again. What hides and restores it still needs a look. This assertion comes before the toggles that follow it.

For the glow I want a timing measure that does not depend on randomness. So I set `FireIntervalJitter` to 0 and count the distinct `RootParticle` objects seen over one second at 60 frames. A set keeps a particle that lives across several frames from being counted twice. I take that count, press `ClearPathsButton` while the glow runs, and count again. Two spawners would roughly double the count, so the second count should fall between half and one and a half times the first. That window allows for phase differences when the glow restarts but still catches a duplicate spawner.